In the main Android activity, messenger subscriptions outlive the activity, so after it is recreated, stale handlers for back, pop-back-stack and error-close messages can still fire. Also, a back request with a count of zero or less is mishandled. Leaks and wrong fragment popping should stop.

The activity keeps three subscription tokens: _subscriptionBackToken, _subscriptionPopBackStackToken and _subscriptionErrorCloseToken. Nothing disposes them when the activity is destroyed. The messenger then probably keeps delivering to handlers bound to a dead activity, and those handlers touch its fragment manager. I'll override OnDestroy, call base first, and null-safely dispose each token. OnDestroy is the natural counterpart to where the subscriptions are set up. Relying on the messenger's weak references alone isn't enough, because a weak reference is only cleared when the garbage collector eventually runs.

In the pop-back-stack path, the guard only checks entryCnt >= backCount. A backCount of zero or a negative value passes that check and enters the fragment-listing and popping branch. I'll also require backCount >= 1, so those requests skip the branch.

A test should confirm three things. Messages sent after destroy no longer invoke the handlers. A backCount of 0 skips the branch. Valid counts still pop as before.